The unit popup's view model no longer compiles: its Dispose call to clear the popup instance in the shared document manager is picked up by the wrong `Common` namespace. The popup must build again and still clear the popup instance when it is disposed.

Dispose in the unit popup view model calls `Common.DocumentManager.ClearPopupInstance()`. The file comment describes the same thing as "Common.DocumentManager". Because the class sits in `Privizo.Function.Popup.Unit.ViewModel`, C# resolves the partial name `Common` by searching outward through the enclosing namespaces first. With `Privizo.Function.Common` now a namespace visible from here (the new `Utility` and `Interface` types live under it), that probably matches before `Privizo.Common`. It has no `DocumentManager`, so the build fails. Other files that reach `Common.Windows.WindowSettings` and `Common.Converter.FormatConverter` hit the same problem and get the same fix.

I will write out `Privizo.Common.DocumentManager` in full and update the header comment to match. A `global::` prefix or a using alias would also work, but the full name is shorter and reads the same as the sibling fixes. Nothing about the behaviour changes. The check is that the project builds and that disposing the popup still clears the popup instance.